The version screen breaks in two ways. Filling the "more versions" list can fail when it runs off the UI thread. Comparing the newest test version with the newest formal release crashes when no formal release exists yet. The list should populate reliably, and the comparison should treat a missing formal release as older than any test build.

The loop that copies entries from allModel into MoreVersionList calls Add directly. MoreVersionList is probably a bound collection, and this code probably runs on a background thread after fetching versions. A bound collection generally rejects changes from off the UI thread, so I want each Add marshalled through Application.Current.Dispatcher.Invoke. Invoke is synchronous, so the loop variable i is still the current value when the lambda runs. BeginInvoke could capture a changed i, so I avoid it. Invoking once per item is simple, and that matters more here than batching. I should check whether other places that modify MoreVersionList need the same treatment.

In the comparison, lastFormalModel can be null when there is no formal release yet. Reading vcode then throws, and the surrounding try probably swallows the error, so the test button never appears. I'll treat a missing formal model as version 0. Then any test build compares as newer, and LastestTestButtonVisibility becomes Visible. A test should cover a null formal model with an existing test version.